The copper result overview page decides which panels and graphs to show by testing bits of `copper_parameters`. It uses its own `MeasurementParameter` names for those bits. The other data-presentation pages each use yet another set of names for the same field. None of these is the copper test parameter definition that belongs to the copper result structure.

The overview page should test every measurement bit against that structure's definition, so that all views agree on which bit means what. Today a mismatch could show or hide insertion loss, NEXT, ACRF, impedance or resistance data wrongly.

Today the overview page tests `copper_test_result.copper_summary.copper_parameters` against the `MeasurementParameter` names. Resistance_Data and Resistance_CSV_Data are the two resistance bits. Then come InsertionLoss, ReturnLoss, NEXT, PowerSum_NEXT, ACRF, PowerSum_ACRF, ACR_Near, PowerSum_ACRN and Impedance. ResistanceSweep decides whether the resistance column in the length/delay/resistance grid shows "-". Each bit set loads the matching tab page in overview mode and copies its graph into a picture box. A bit that is clear hides the resistance panel or nulls the IL, RL, NEXT, ACRF or ACRN image.

The sibling pages show the underlying problem. The NEXT page uses EGradeType and ECopperParameters. The ACRN page uses LevelType and CopperParameters. The PSACRN page uses RESULT_GRADE and CopperStoreResultDefine. The PS AFELFEXT page uses Copper_Parameters. One field is being read through many unrelated vocabularies. I am moving all of them onto `Structure.CopperStructure.CopperTestParameter`, the definition that sits with the copper result structure. On those pages the grade-and-3 dB-rule check becomes a plain "grade 19 or higher and the b3dBrule bit set." This page is the largest single consumer, so it has to follow.

The mapping is by meaning, not by name. Insertion loss maps to bIL, return loss to bRL and NEXT to bNEXT. The power-sum and ACR families map to bPSNEXT, bACRF, bPSACRF, bACRN and bPSACRN. The two resistance bits become bPairResistUnbal and bP2PResistUnbal. Impedance is derived from the return-loss curves, so it maps to bRLLocator, still combined with bRL. The resistance-column test that was ResistanceSweep maps to bACWiremap. These last few are the least obvious, so I want to check them against the bit values in the old definitions before relying on them.

I am not adding a translation layer from the old names to the new ones. That would keep two sources of truth alive, and consistency is the whole point. Referencing the structure's enum directly also means any future reordering there is picked up automatically.

Control flow stays as it is. The resistance panel still appears only when both resistance bits are set (`DCRUW && DCRUCSVW!=false`); otherwise it is hidden. Impedance still needs both its bits. PSNEXT, PSACRF and PSACRN still have no else branch clearing an image. The "-" versus two-decimal resistance choice is repeated for pairs P12, P36, P45 and P78 in both the meters branch and the feet branch, and all eight must use the same bit. The `> 0` comparisons keep working against an enum because the literal 0 converts to any enum type.

The length page compares `copper_parameters` with the raw mask 1048576. That needs an `(int)` cast, which suggests the field is now typed as the new enum. Any remaining code that mixes integers with this field probably needs the same treatment, and the other files touching these names still need a look.

A test should build results with chosen bits and check visibility and images. That means IL, RL, NEXT, ACRF and ACRN, the resistance panel with only one of its two bits versus both, and impedance with the locator bit but without bRL. It should also confirm the resistance column shows "-" for every present pair in both length units when the bACWiremap bit is set, and a two-decimal value when it is clear.